The image view model's Dispose casts its format manager to IDisposable, so any manager that doesn't implement it fails only at runtime. Dispose should be checked by the compiler instead. The same cleanup should remove redundant locals and dead code elsewhere without changing behaviour.

Today the view model holds a manager typed with the fully qualified DRAVOLIX.Formats.Base.IFormatManager. Dispose clears Image, BackupImage and BackupPreviewImage, then calls ((IDisposable)Manager).Dispose(). Its doc comment admits the cast fails unless the manager implements IDisposable. That contract should live in the type. I want IFormatManager to carry Dispose, probably by extending IDisposable; I still need to check the interface and confirm every implementation really releases its resources. Then Dispose can call Manager.Dispose() directly. I'll also use the short IFormatManager name for the field and the Manager property, after checking that a using for DRAVOLIX.Formats.Base is in scope. A null Manager still throws, so the comment keeps only the non-null requirement.

The other edits are behaviour-neutral tidying. I'll return values directly instead of through temporaries and drop unused locals like widthCorrect, heightCorrect and pos. The divide-by-1 correction goes, and so does the try/catch around a plain assignment and return, which could never reach its IOException continue. A test should show that disposing the view model disposes its manager. Existing crop-rectangle and unique-path results should stay the same.